The launcher treats any build without the macOS or Linux Inspector flag as Windows, even when it actually runs as Unity's Linux player. It should fall back to the OS it really runs on, so a Linux build without the flag still installs correctly. The test scene must be able to run a build as any player.

Today the test Scene boots PlayerHost as OSXPlayer when isMac is set and as LinuxPlayer otherwise. That means the "Windows" case, with neither flag set, really runs as the Linux player. It only behaves like Windows because LauncherSystem forces currentSystem to 0 when both flags are false. I am dropping that forced reset in LauncherSystem, so the flags only override the detected system. After that, a flagless build on the Linux player becomes Linux, and the Windows tests would silently turn into Linux runs. So Scene's default must map neither flag to WindowsPlayer, and the macOS and Linux builds keep their own players. I keep isMac checked first, as it is now.

I also want to decouple the player from the flags. Scene gets an optional RuntimePlatform that wins when given. I thread it through LauncherRun's Start and Installed. The Linux first-install test becomes a theory over isLinux true and false, both on LinuxPlayer. Each case should leave ZombieApocalypse.x86_64 in the Build folder and remove LinuxBuild.zip.